When a web view sends a message, the Lua response listener gets called but the message text is not confirmed to reach it. Lua scripts need the payload, such as "paid:1", not just notice that something arrived. The test should prove the Lua handler gets the actual string.

The web view test registers both C# and Lua listeners. The C# response listener saves the string and asserts it equals "paid:1". The Lua OnWebMessage only bumps a WebMessages counter and takes no argument. So the test only shows that the Lua function was called once. It does not show that the message was passed in. If the Lua path called the function with no arguments, or with the wrong value, the test would still pass.

I'll change OnWebMessage to take a parameter m and store it in a global WebMessage. Then I'll add WebMessage to the LuaTest.Eval check, expecting 1.0, 1.0, "paid:1". I'm reusing the existing counters and Eval call instead of adding a separate test, so the count and close checks stay as they are. OnWebClosed still takes no argument. If the Lua bridge does not forward the message string today, the invoke code in SetOnResponseListenerLua's path probably needs a look so the argument gets through.